When a level starts, the player gets no on-screen hint about what to do. After the intro finishes, a start hint popup should appear. While it is open, the score timer should stay paused. Closing it should resume the timer and lead straight into the jump hint, so new players are guided step by step.

Right now `ProgressLevel` runs the intro and then play starts. Nothing explains the controls at that point, and `IsAllowedToCountTimeScore` has no link to any tutorial popup. I want a `PopupInfo` named "StartHint" to spawn once the intro is done, and not before. The test pins the timing: after `ProgressLevel` plus 0.7 seconds there is still no "StartHint" object, and after another 0.2 seconds there is one. The intro length has to fall between those two points. I still need to check that the intro's actual duration satisfies this.

Closing the popup through `ResetThis` should turn time counting back on, even if something had set it to false, and should destroy the StartHint. It then spawns the next popup, "JumpHint", so the hints chain together. I'd rather hang this on the popup's close path than have the watch poll for it, because the popup knows when it is dismissed. The popup prefab or its factory probably needs a callback or a "next hint" reference so that the close step triggers both the timer resume and the follow-up hint.